In the patrol script's movement update, the local holding the object's x position is called `num`. That name says nothing about what the value is, so the bounds checks against `topPoint` and `bottomPoint` are harder to read than they should be. The variable should be named for what it holds, and patrol behaviour should stay exactly as it is.

In the update, the code saves `transform.localPosition.x` into `num`. It then translates by `moveSpeed * dir` when `stop` is 0. After that it compares the saved value with `topPoint` and `bottomPoint` and flips `dir` to -1 or 1. The comment above already explains that the position is read before the move, so a flip takes effect on the next frame. With the name `num`, a reader has to look back up to learn it is an x coordinate. Renaming it to `x` makes the two comparisons read plainly. This is only a rename, scoped to this method. The read still happens before `Translate`, `>=` and `<=` stay as they are, and the stop/resume input handling is unchanged.

I considered reading `transform.localPosition.x` directly inside each comparison. I don't want that, because it would check the position after the move and change when the flip happens, which goes against what the comment describes. Keeping the local variable preserves that timing. No tests are needed beyond confirming the object still turns at both bounds as it does now.